When a worksheet has grouped rows and outlines are turned on, the spreadsheet pane shows no outline bar beside the row header. There are no level buttons and no expand or collapse markers, so users cannot fold or unfold row groups from the grid. The pane should show the rows' outline bar to the left of the row header, with the level buttons above it in the first pane row. It should appear and disappear as outlines or row levels change. Separately, the right-click context menu should be positioned relative to the spreadsheet control.

Today the pane lays out four things. The cell viewport, the column header, the row header and the corner border fill the space between them. MeasureOverride and ArrangeOverride subtract RowHeaderWidth and ColumnHeaderHeight and place the viewport at (headerWidth, headerHeight). Nothing accounts for outlines. Even when the active sheet has DisplayOutline set and its rows carry outline levels, nothing draws the bar, so grouped rows cannot be operated from the pane.

I'll hold an Outline control in the pane, built from sheet.Outline for rows (the false flag), with the pane as owner. Whether the level buttons appear on top depends on whether this pane has a column header. UpdateOutline decides whether the bar should exist. That needs a row header, an active sheet with View.DisplayOutline, and LayoutManager.IsOutlineAvailable(true). The method creates the control, removes it, or refreshes one it keeps. It runs at the end of construction and in the pane's refresh path, before InvalidateMeasure, so a change of outline state is picked up on the next layout. A new bar starts disabled while Spread.IsEditing, so it isn't clickable mid-edit. I'm keeping the bar inside the pane rather than in a separate column of the parent. The pane already owns the row header and decides whether it has one. Putting the bar here keeps the bar and the header in step for each pane row. Splits also come out right without new plumbing.

The width comes from the control itself via GetOutlineButtonSize, so the pane doesn't duplicate its sizing rules. RowOutlineWidth returns 0 when there's no bar, which leaves every layout path unchanged for sheets without outlines. In measure and arrange, the outline width is clamped to the available width first. The header then gets at most what's left, and viewport and column header get width minus both. Everything else shifts right by outlineWidth. The bar spans the full height from 0, so it covers the corner area where the level buttons go. I pass CornerSize as outlineWidth by headerHeight, so the buttons line up with the column header band. With a finite size too small for the outline, headerWidth is clamped by width − outlineWidth. If widths are infinite, the code treats them as 0, so everything collapses to zero size without going negative.

The split-position calculation also adds RowHeaderWidth to the column distance. That sum has to include RowOutlineWidth, or the frozen or split line would sit short of where the columns actually are. This pane only ever builds a row outline. Column outlines above the column header would need a similar treatment. That still needs a look, but it isn't part of this task.

For the context menu, Spread.OnContextMenu receives a position relative to Spread. The menu's placement offsets are interpreted against its PlacementTarget, which may not be the control. Setting menu.PlacementTarget = Spread before opening makes the offsets line up with the click point.

Tests should pin down several things. With grouped rows and DisplayOutline on, the first pane shows the bar and the row header is shifted right by the bar's width. The viewport's left edge equals outline width plus header width. Turning DisplayOutline off, or removing all levels, removes the bar and restores the old layout. Panes without a row header never get a bar. The split width includes the outline width. The context menu opens at the click point on the control.